Some global client settings, such as the HIPAA log interface and the ping time in minutes, do not behave reliably when set through the global client settings API. A value set there should read back at once and survive a backup and reload of the server settings.

The existing backup test sets the login system and mobile settings through SetGlobalClientSettings, calls Backup, clears the static instance by reflection, and checks the reloaded values. It never covers plain keyed values like HIPAALOGINTERFACE or PINGTIMEMINUTES. The cause probably lies in how these keys are handled. The setter may not map PINGTIMEMINUTES onto the typed PingTime property that Backup writes. A value stored under HIPAALOGINTERFACE may also not be returned by GetGlobalClientSettings until a reload. I still need to check both paths.

I want one path for each key, so the getter, the typed property and the backup all agree. A cache that only the getter reads would not do. One edge case is the value types: the ping time is an int, while the interface name is a string. I extend this same test so it pins down both promises. HIPAALOGINTERFACE should read back "hipaa.xml" at once. After Backup and a fresh Instance, PingTime should be 7.